When a guide script is stopped and run again while a button step is still searching for its target or waiting out its delay, that old pending step later wakes up and points at its button anyway. The guide then highlights the wrong step. A restarted script should show only its first step's button, and only clicking it should move the guide on.

The button action's Run starts an OpenGuide coroutine through CoroutineManager. The coroutine closes the current tip, searches for the target, and waits out the step's delay. After the delay it only checks whether gameObject was destroyed, then goes on to show the tip and wire the click. The script's Stop stops its own cTask, but probably not this separate coroutine. So a step begun before Stop, or before the same step is run again, still finishes and takes over the highlight. I give each action a public runCount. Run increments it and hands the new value to OpenGuide. After the delay the coroutine gives up when its value no longer matches. Stop in the script entry also increments the count of the current action, but only when index is within actions. That way a stale coroutine exits without anyone having to track and cancel every coroutine handle.

The check sits after the delay, next to the destroyed-object check. I still need to confirm that nothing before it shows or wires anything. A test should run a two-step script with a delay on the second step and click the first button. It should then Stop and Run the script during the delay, and after the delay has passed assert that the current guide button is still the first. Clicking the first button should then move the guide to the second.